The address-book maintenance wizard does not work. The entries read from the devices probably never show up as unchanged, selectable rows on its list page. An entry renamed or deleted in its editor probably never reaches the devices when the wizard finishes. Users should be able to pick an existing entry, edit or delete it, and see that result written to every device that holds it.

The address-book wizard uses flags that disagree with each other. Entries are stamped Wizard_Initialized when merged in from DeviceDataB02. The selection page lists and unselects only entries flagged Edit, and the status column treats anything else as in-progress. The write loop handles a row per device only when it is Wizard_Deleted, None, or synced. So loaded entries probably never appear as plain selectable rows, and an edit probably never reaches the per-device write. I will move this wizard onto the common vocabulary: NoEdit on load, NoEdit as the listable and unselectable state, and Delete or Modify (or synced) as the rows written per device. WriteEntry already deletes on Delete and sets on Modify. I prefer this to patching each comparison to the wizard-specific flags, because that keeps a second, parallel flag set alive for one wizard.

Once the wizard no longer produces Wizard_Deleted, WriteEntry should not treat it as a delete. I will drop it from the delete case and from the summary, and keep Wizard_Updated for the address entries copied to a device. Before removing it, I still need to check that no other wizard sets Wizard_Deleted. A test should drive the wizard, rename the first listed entry in its editor, finish, and confirm that each holding device gets the renamed entry while untouched, unsynced rows are left alone. A second case should confirm a deleted entry is removed by its key.